The Velrator on-track passenger overlay, like the other Osprey renderers, sets its text styles to a plain font style value that probably no longer matches what the drawing library's font style enumeration offers. The renderers should build again and keep drawing the G-force and brake/throttle text plain, neither bold nor italic.

The constructor builds two TextStyle objects from the font registrar. One is for the G-force readout and the other is for the brake/throttle text. Both set FontStyle to FontStyle.Normal, next to the shared font family, a Fill style and their colors. Probably the font style enumeration now uses None, not Normal, for "no styling". It may be a flags-style zero value, where None reads better than Normal. I want to keep the same visual result, plain glyphs, and change only the member name. Colors, families and fill stay as they are.

I could drop the FontStyle assignment and rely on TextStyle's default. But I am not sure that default is plain, and setting it explicitly keeps this file in line with the other renderers. The same substitution applies across the Velrator and Evtenix odometer, lap time, gear and on-track passenger renderers, and the elapsed time, ambient air temperature and performance timer bases. Any other uses of Normal still need a look. A test should check that these styles carry FontStyle.None and that the text still renders without bold or italic.